The report code no longer matches the entity layer. Machines and points now expose their keys as IdMaquina and IdPunto, and the machine diagnosis types are now named Normal and Observada. The report code still uses the old names, so it does not compile and cannot print any machine or point report. Each report should again load the machine image, the points and their labels, the readings, spectra and vibration state, and should map each diagnosis to its text. Separately, the machine image is placed without any fitting. It should be scaled to keep its aspect ratio.

The Informes class builds the printed reports. It reads the machine's image, its lightweight points, the readings for each point, the spectrum analyses and the last reading for the vibration state. Every one of these lookups passes an entity key: M.Maquina for the machine, and P.Punto, PV.Punto or PC.Punto for the points. The entity classes now name these keys IdMaquina and IdPunto, so each of these uses has to switch to the new property. The services still take the integer key. MaquinaService.GetImagenDeMaquina, PuntoService.GetPuntosLivianos, MedicionService.GetPreviusMediciones, MedicionService.GetLastMedicion and AnalisisService.GetAnalisisDePunto all keep their signatures, so only the argument changes. CargarEstadoVibratorio also takes the machine key and gets M.IdMaquina.

I have to be careful not to rename too much. The new tests build a Medicion with .Punto = P.IdPunto, so Medicion keeps its own Punto field. Only the machine and point entities changed. I will rename the accesses that go through a machine or point object and leave any Medicion.Punto access alone. The preview control Prv makes the same switch, for example in PuntoPresentacion.CambiarCoordenada and in MaquinaPresentacion.GetPath. That tells me the rename covers the whole project and is not just a local alias. Any other caller that still uses the old names needs a look before the project builds.

The diagnosis Select Case needs the new enum names. Enu.DiagnosticoDeMaquina.SinObservaciones becomes Normal, and it still shows the "SinObservaciones" message. Operativa becomes Observada, and it still shows Diag.Observacion. Parada is unchanged and still shows "MaquinaParada". I am assuming the renamed members keep their meaning: the normal state means no remarks, and the observed state carries the written observation. Mapping it that way keeps the printed text as it was. Any diagnosis type that is not listed still leaves Linea(1) as Nothing. I am not adding new cases, because the comment makes that fallback explicit.

The image region is a separate but small fix. With Ajuste set to EnuAjuste.Ninguno, the machine photo is placed without any fitting. A photo larger than the page area probably overflows or is cropped. ConRelacionDeAspecto scales it without distorting it. AltoMaximo stays at 400 and DibujarMarco stays True, so the frame and the height cap are unchanged. I am not choosing a stretch mode, because a stretched machine photo would move the point labels away from the features they mark. The labels are positioned relative to the image, and that only works if the proportions are preserved.

An ordering constraint stays as it is: CargarEstadoVibratorio appends to DocumentoImprimir, so it still runs after the document is replaced and before PD_Regiones.Print. There are a few edge cases. A point with a single reading still gets no previous value. A point with several spectrum analyses for the same variable still ends with the last one enumerated. A machine without an image goes through GetImagenDeMaquina exactly as before.

A test should print the machine report for a machine that has an image, two points and a couple of readings, and check that it completes. It should confirm that the image region uses ConRelacionDeAspecto and is at most 400 high. It should also check that Normal, Observada and Parada each produce the expected first line of the diagnosis text. Building the project is itself the first check that no old Maquina or Punto accesses remain on these entities.